The loop that maps stored keyboard key rows onto the default key row array is harder to follow than it needs to be. A row variable is declared outside the loop, reset on every pass, and only assigned inside a positive-range branch whose else just skips. This cleanup should leave behaviour unchanged and make the bounds check read as an early skip.

Right now `row` is declared before the loop and set to null at the top of every pass. The key index is read from the source row through `GetNumericValue`. If the index falls within zero up to `MAX_TOTAL_KEYS + MAX_ASTRA_DEFAULT_KEYS`, `row` is taken from `m_aKbdKeyRows`. Otherwise the loop continues. So `row` only means something inside a single pass, and the null reset only guards against a stale value that the continue already rules out. I will turn the condition into its exact negation: skip when the index is below zero or at or above the sum. After that I declare `row` inside the loop and assign it directly from the array.

The bounds have to stay exact. The lower bound is still inclusive at zero and the upper bound is still exclusive, so no index gains or loses coverage. The null check that follows, which builds a new row when the slot is empty, stays as it is. A test should feed in indices of -1, 0, the sum minus one, and the sum itself. It should confirm that the in-range slots are overwritten or created exactly as before and that the two out-of-range ones are ignored.